The business classes in the FL library no longer build. Several helpers they relied on have moved into the shared cross-platform common library, and some namespaces they import no longer exist or are no longer needed. Each file should compile against the reorganized libraries again without any change in behavior.

This business file imports CrossPlatform.Common.DomainModel.Reports, FL.CrossPlatform.Library.Utilities and Common.Domain.Library.Services. After the reorganization, the helpers it used from the FL Utilities namespace probably now live in CrossPlatform.Common.Utility, and the Reports and Services imports either point at namespaces that are gone or are not used here. I plan to swap the FL Utilities and Reports imports for CrossPlatform.Common.Utility and drop the Services import. The alternative is an alias or a shim namespace that keeps the old names working, but that would hide the move rather than finish it. A sibling class already calls FLBusinessHelper.IsJobBudgeted(jobFull) in place of the old extension, so the other classes should follow the same pattern.

I still need to check that nothing in this file depends on a type from Reports or Services. I also need to check that the new Utility namespace adds no name that clashes with one in the FL DomainModel namespaces. Another file has the same problem with ForbiddenOperationException and TimecardLocation. The only real test is a clean build of the library, plus the existing business tests passing unchanged.